In the slime creator, a decoration with a positive configured lock time is never time-locked. Only base (proto) buttons get a countdown, so a decoration such as Beads set to unlock after 60 minutes can be picked at once. Decorations should honour their own lock time, with the same dimmed look and countdown that bases get. Long-lock mode should keep acting only on bases. A material also leaks each time a colour is stirred in.

At the end of setup, InitCreateElementDatas runs only for the proto buttons under ProtosScrollRect/ProtoButtons, with typeName "proto". The decoration buttons under CreateDecoButtons are never passed in, so a decoration never gets an UnavailableElementData entry, even when its lockMinutes is positive. The fix is to call InitCreateElementDatas a second time, for CreateDecoButtons with typeName "child". The per-button logic already exists, so this reuses it instead of building a separate decoration path.

Reuse has one catch. When slimer.IsLongLock is set, the function overwrites lock times by index: the first childCount − 8 children open, and the last eight lock on a fixed schedule. The comment itself says that with fewer than eight children the count goes negative and every child falls into the last branch. A small decoration row would get locked wholesale, so the long-lock branch has to check typeName == "proto". Decorations then keep their configured lockMinutes. I'll reword the comment to say that.

The scene builder probably needs the same badges and CanvasGroup on decoration buttons that protos have, so a locked decoration can be dimmed and badged. I'll check how the UI code looks those up. Separately, after the copied materials go into rend.materials, colormat is probably not referenced again, so I'll destroy it right there; the quest flow has the same stir code and likely needs the same fix. A test should set Beads.lockMinutes to 60, reach the decoration step, tap Beads, and check that ProtoNewTimer counts down from just under an hour.